Two menu problems need fixing. Dragging a volume slider to zero should fully silence that channel instead of handing the mixer a meaningless value. After a video finishes and the menu returns, choosing OP should play it again, just as it did the first time.

In AudioSettings, SetBGMVolume, SetSEVolume and SetVoiceVolume each pass Mathf.Log10(value) * 20 to the mixer. At zero that log is negative infinity, which is not a real decibel level. I could stop sliders from reaching zero, or special-case zero in each setter. But a minimum on the slider does nothing for callers that set the value directly. A clamp with Mathf.Max(value, 0.0001f) is one short expression that turns zero into -80 dB and leaves every value at or above 0.0001 as it is. The existing checks at 0.5 (-6.02 dB), 0.1 (-20 dB) and 0.01 (-40 dB) therefore stay the same. I apply the clamp in all three setters and note the reason in a comment. The audio test then calls SetBGMVolume with 0 and expects "BGMVolume = -80.00 dB" in the log.

The replay problem is probably in how the menu and VideoScreen hand control back and forth when a video ends. That still needs a look elsewhere. The menu test already plays ED and checks that the menu is hidden. It goes on to wait 61 more frames, click OPButton and wait one frame. It then asserts that "play OP" appears twice in the log and that VideoScreen is shown, so a second playback counts and doesn't just leave the menu stuck.